When a camera-control data block contains several entries and one of them has no image, the body size sum drops back to zero. Later entries then count from zero again. The size fields in the header come out too small, even though every entry, including the imageless one, is still written into the body. An entry without an image should add nothing and leave the running total alone.

In the loop that sums the body size, each entry with an image adds its size data length, plus its image length minus 1, plus its count data length, to datOnBodyConNumSize. Any entry without an image falls into a plain else branch, which zeroes both datOneConNumSize and datOnBodyConNumSize. The old comment says this also resets header04 and header05, and that later entries start the sum again from 0. The write loop under intNumCnt != 0 still writes every non-null entry in list order, so the header sizes disagree with the bytes emitted. The same pattern appears in a second, similar sizing block further down, and I need to fix both.

I could delete the else branch entirely, but that would drop the explicit zeroing for the case where there is nothing to count. intNumCnt appears to be the entry count, since the write loop is gated on it being nonzero. So I keep the reset but guard it with 0 == intNumCnt. With no entries the sizes are still forced to 0, and with entries an imageless one leaves both values as they were. I will also update both comments. How header04 and header05 are derived from these sizes still needs a look. A test should cover two 505-byte entries around an imageless one and expect 1010, an imageless entry placed first and last, and the empty case staying at 0, in both blocks.